The random spread on damage is lopsided. The offset runs from -2 to 1, so a hit can lose two points but gain only one. Hits that land should vary evenly around their base value, from -2 to +2, for the player and for the enemies alike, and still never deal less than 1.

Right now DamageNumber in FirstPersonController calls the integer Random.Range(-2, 2). That overload leaves out its maximum, so the offset is -2 to 1. A base of 5 gives 3 to 6, and the average drops below the base. The simple fix is to raise the exclusive upper bound to 3, which gives -2 to 2. Swapping to the float overload and rounding would not spread the values evenly, so I'd rather not. The check that sets any result at or below 0 to 1 stays as it is. This means a base of 1 or 2 can still hit the floor more often than other values, which is fine.

The same helper exists in ZombieHQ, ZombieAI and MudHutAI, and probably in other places too, so every copy needs the same bound change. The comments that give example ranges must be updated as well, including the one at the projectile collision. A test should cover many rolls for base 5 and confirm every value from 3 to 7 shows up and nothing falls outside that range.